The comment above the two minimum-size shapes in SpacingPreprocessor says they run "between the south-east and north-west corners." That reads as if the shapes go diagonally across the grid. The comment should say which corner each shape starts from and why southEastNode is named that way, so readers don't misread the constraint.

The code takes the minimum width and height in grid units, finds the corners with FindCorners, and adds two PortConnection shapes. Both run from corners.southEastNode to corners.northWestNode, one with minimumWidth going Right and one with minimumHeight going Down. The comment calls these the south-east and north-west corners. That implies geometric positions, and it makes a shape "going right" from a south-east corner look wrong. The name probably refers to the directions in which that corner's border edges leave (right and down), not to where the corner sits. The northWestNode is the corner whose edges leave left and up. I should check this against FindCorners before relying on it.

Renaming the fields would be clearer, but it would touch CornerNodes and its other uses, and nothing is broken. So I am only rewording the comment to explain the naming and what the shapes do. Behaviour stays the same and no test changes.